Back-panel handling and several similar null checks use explicit (bool) casts on Unity objects and a vaguely named local flag, which makes them harder to read. Make these checks read naturally and the intent of the flag clear, with no change in behaviour.

In BackPanel, a local named bFlag records whether a click was sent to _button or _imageButton. If neither was clicked and there is no "back" child, the panel deactivates itself. The name says nothing about that meaning, so I rename it bPressed. The existence checks on _button, _imageButton and GameManager.Instance.GetStoreConnectPanel() cast to bool explicitly. Unity objects already convert implicitly to bool in a condition, so the cast is noise and I drop it. I leave the cast on transform.FindChild("back") alone, because there it sits inside a false == comparison rather than standing alone as the condition.

The same cleanup belongs wherever the pattern shows up in a condition, so MusicOnCheckBox's GetSoundManager() check and PopupPanel's GetComponent<ActiveAnimation>() check change too. Behaviour should not change, including for destroyed objects. A quick check is enough: with no active buttons and no "back" child, the panel still deactivates, and a press still suppresses that.